Uninstalling a package through PackageManager fails in two ways. The culture argument runs straight into the flag name with no space between them, so the tool probably misreads it. And if PackageManager is still running after the 10-second wait, reading its exit code throws instead of the uninstall being reported as failed. Both should give a clean, reportable outcome.

The interpolated argument string writes `--culture""{culture}""`. Because the quote follows the flag directly, the command line reaches PackageManager as one token such as `--culture"en-US"`, and the parser probably doesn't recognise it. Separately, the code calls `process.WaitForExit(10000)` and ignores the bool it returns, then reads `process.ExitCode`. The existing comment already admits that ExitCode throws when the process is still running, so a slow uninstall turns into an exception rather than a status.

The spacing fix is a single character. For the timeout, I'll check the return value of WaitForExit. If it returns false, I close the process handle and return `InstallStatus.UninstallationFail`, which matches how the method already reports failures. I won't wrap ExitCode in a try/catch, because that hides the real cause. I'm also not killing the process. Close only releases the handle, so a hung PackageManager keeps running, and whether to kill it is worth a look later.

Tests should check two things: the Arguments string has a space after `--culture`, and a process that outlives the wait yields UninstallationFail with no exception.